Tutorial progress does not survive a restart. After the player chops the first tree, the guide arrow should stay hidden, and the tutorial's count of chopped logs should still be there the next time the game loads. Right now that state can be lost, so the arrow may come back.

The progress features around it also need coverage:
- a guide chapter's reward can be claimed only once and can be shared;
- the achievements list ticks what is done and shares it;
- chopping the first tree is counted and reported exactly once.

These checks must not leak reported achievements, scores or shares from one test into the next.

TutorialManager registers its SaveTutorial handler in Awake. The comment there says this puts the save handler in place before any Start runs. The handler is subscribed to "SaveGame". GameManager's OnApplicationQuit summary describes "SaveGame" as the point where the player and the tutorial both write their state, before the save itself is written and before anything is torn down. So the tutorial's progress, including treeChopped and whether the guide arrow is done, is only persisted when "SaveGame" fires.

I think the loss comes from where the tutorial sits in the save events. The tutorial owns world-related state: the logs at logVecs and the count of chopped logs. That state probably belongs with the object save, which is raised as "SaveObjects", and not with the player-level "SaveGame". If the save that runs around a restart or reload goes through "SaveObjects" without "SaveGame", or in a different order, the tutorial never writes its entry. On the next load treeChopped starts over and the arrow reappears.

The fix I want is to move the subscription to "SaveObjects" and keep it in Awake, so the early-registration guarantee still holds. The other obvious route would be to raise "SaveGame" from the other save paths as well. I'd rather not: "SaveGame" also has the player write its state, and firing it in more places could save the player at odd moments or twice. GameManager's OnApplicationQuit summary then has to say that only the player writes on "SaveGame" and that the tutorial writes its own on "SaveObjects". I still need to confirm that on quit "SaveObjects" fires before the save file is written. If it didn't, quitting would start losing the tutorial state that used to be saved there.

For tests, Social.reportedAchievements, Social.reportedScores and ScreenShotSystem.instance.shared are static collections that outlive a single test. Exact-equality assertions on them would depend on test order. Clearing all three in the ProgressTests constructor gives each test a clean slate, since a fresh instance is built per test.

The regression test places logs at every logVecs position and presses the guide arrow, which should hide it. It then destroys each log and calls WorldManager.instance.RemoveTile. That has to leave statTracker["ChopTree"] at 1 and report "ChopTree" only once, even though several logs go. After Restart, treeChopped must read 4 and the arrow must still be hidden. That is the persistence the event move is meant to restore.

The guide test crafts items 5, 17 and 11 and opens the guide tab. It checks the following:
- the first chapter shows three objectives with the first one ticked, and the next chapter reads "0/4";
- claim, collect and share leave the first item's Amount at 7 and mark chaptersRewarded["Getting Started"];
- the share is recorded, and the reward panel hides;
- opening the next chapter shows its reward panel with the claim button hidden, because its objectives are not done.

The achievements test checks the list:
- there are three rows, and the third is named "Chop the first tree";
- the unfinished row has neither a tick nor a share button;
- sharing the two finished rows records exactly those two names, in order.